The user-privilege group lookups for root users and for template-based users still treat the company id as a number. Companies whose ids are not purely numeric, such as the short hex ids some test setups create, need these lookups to work too. The company id should reach the group filter unchanged, so privileges resolve for any valid company code.

Both places in this file that build a CompanyGroupConfiguration filter cast Template.companyId to long before passing it to CreateFilter. The very next call, GetGroupConfiguration, already takes Template.companyId without a cast. So the filter and the lookup disagree on the id's type, and the numeric cast ties the filter to numeric company codes. The fix is to drop the cast and pass Template.companyId as it is at both call sites. This probably goes with CreateFilter being changed elsewhere to accept the company id in its natural form. I prefer that to parsing the id back into a number, because parsing would still fail for non-numeric codes. In the root branch, the employee code is also cast to object for CreateQueryFilter. I drop that too, so the call probably binds to the string-typed parameter, matching the (string) null used in the template-code call.

Other callers of CreateFilter, and any code that still assumes a numeric company id, still need a look. A test should create a company with a non-numeric id, sign in as root, and check that the employee's privilege group resolves. It should also check that a template-based user's filter returns its configuration.